Algebra 1 does not reliably return on systems it cannot fully solve, such as three unknowns in "x+y+z=6;x-y=0;y-z=1" or a system holding "2=2". It should stop and report the equation it did reach, not hang a caller or the test suite.

Nothing currently guards against Solve.Algebra1 running on without end for these systems. I suspect more than one cause, so each still needs a look. The existence visitor compares against the static CMathSolver.VariableToSolveFor instead of a variable it owns. In the factoring utility, when DivideTermByTerm removes a variable, the next one shifts into slot i and is skipped. The radical exponent cap uses vExponentBase.Power where vTerm.Power bounds how much can actually be removed. I fix those where they live: the visitor gets its own Variable, the loop steps i back when the variable count drops, and the cap uses the term's power.

In the tests, a plain Theory would hang the suite if a loop remains. So I run Solve.Algebra1 inside Task.Run and Wait with a 30-second limit, failing with the problem text. Then I assert with Contains, not Equal, because the result string may hold more than the single equation. For the first system I expect "y=-z/2+3", since Algebra 1 keeps only two equations. For the second, "2=2" has no variable, and I expect "x=-y+3".